The unlock check in XYUIMainPanelControler names its values num, num2 and id. That hides what they hold: the required number of unlocked skills, how many must reach a level, and each skill's level. It makes the rule hard to read and review. The names should say what each value is, and the behaviour must not change.

Right now the check reads openlimit1 into num, which is how many unlocked skills are needed. It splits openlimit2 into num2, how many skills must reach a level, and skillLevel, the threshold. Then it loops over getUnlockedSkillsWithLevel, casting each entry to int and comparing it with skillLevel. The loop variable is called id, but the comment and the comparison both treat it as a level. That mismatch is the real confusion, so I'm renaming the three locals to needSkillNum, needLevelNum and level. Other controllers are getting the same local-name cleanup at the same time.

I considered reworking the loop, for example counting with a predicate. I'm leaving it alone so the logic stays identical, including the int cast in the foreach and the int.Parse calls. A test should pin down that the return value is unchanged in three cases: fewer skills than openlimit1, enough skills but too few at the level, and both thresholds met, which returns 3.